The corridor tile spacing, 2.68 units, is hard-coded as a bare number in several view models. If the corridor height ever differs, the background strip, the bottom view model and the camera's lowest slot drift out of alignment. All of them should take their spacing from one shared value.

Today CorridorBackground places each background tile by subtracting 2.68f times showPosition from its local y. It also repositions the strip to initPosition minus realIndex times 2.68f. CorridorBottomViewModel repeats the same literal in MoveDown and in its initial placement, where it multiplies by datas.Count. Nothing ties these copies together, so changing the corridor height in one place silently breaks the rest. I'm pointing all of them at the height constant on CorridorsFactory, CORRIDORS_HEIGHT, so the tiles and the factory stay in step. I'm not using a per-class serialized field, because that would just spread the duplication into inspector values. The existing comment about moving the strip "up" is also wrong, since subtracting moves it down, so I'm correcting it.

The constant has to equal 2.68 or the layout changes. The other uses of the literal, probably in the camera clamp and the factory's own placement code, still need a look. A test should check that slot n sits exactly n times the height below the initial position, in both the background and the bottom view model.